Our network request components, such as the install-ID changer and the other request senders, spell out every coroutine and invoke call on the shared helper in fully qualified form, wrapping each method in an explicit delegate. This makes simple request, timeout and cancel logic hard to read and easy to get wrong. We want these calls to read as plain method calls on the component, with behaviour unchanged.

Right now InstallIDChanger starts its request by calling global::MonoBehExtensions.StartCoroutine with a newly built CoroutineTask wrapping Change. It arms a 10-second timeout through MonoBehExtensions.Reinvoke with a Task wrapping Timeout, and after the WWW returns it cancels that timeout the same verbose way. On timeout, Timeout stops Change through the same wrapper. All of these already take the component as their first argument, so I can call them as extension methods on this. The Change and Timeout method groups then convert to CoroutineTask and Task on their own. That way I keep using the existing helpers rather than switching to Unity's string-based StartCoroutine or Invoke, which would lose the compile-time link to the method. It also means stopping and cancelling still match the same methods as before.

The same boilerplate appears in FBTokenChanger, BillboardGetter, NickRegistration, FBShareSender, LogoutRequestor, SurveyRewardReporter, StatsGetter and probably others, so I'll convert them all in one pass. One thing needs care: the bare name StartCoroutine on this must resolve to the extension and not to a MonoBehaviour instance overload. I'll check that each call binds to the CoroutineTask or Task overloads. A test should show that the timeout still stops the running request, and that RequestCompletedEvent fires false on timeout.